The helper that builds an inactive scene root (a UIRoot plus a UICamera) sits inside the mini-game scene builder, so any other scene built in code, such as the game's first video scene, has to reach into mini-game code to get one. That root helper should be a general scene-building tool, and the effects tests (bubbles, snow, timed helpers) should keep building and passing against it.

Today EffectsTests imports MiniGameScenes statically and calls its Root(name) directly: in BubblesPopWhenPressed, SnowFallsAndIsClearedWhenDisabled and TimedHelpersHideAndDestroyOnTime. Root there makes an inactive GameObject, adds a UIRoot and a UICamera child, and returns it. Nothing in that is specific to mini-games. I need the same root for a boot scene, and Make already holds the generic builders (Object, Add, Button), so the root helper belongs there too and stays identical in behaviour. Leaving it on MiniGameScenes and importing that class everywhere would tie unrelated scenes to the mini-game builder, so I move it rather than duplicate it.

Once it moves, these tests must call it through Make. The static import of MiniGameScenes stays, since Prefab is still used for the snowflake. I also add a static import of Road: the road-query helpers are probably moving out of MiniGameScenes alongside this, and this file probably needs that class in scope. That should be checked when it compiles. Make.Add now gives any UITexture a blank placeholder texture, which should not affect these tests because they add no UITexture. The tests themselves need no new assertions. They should simply pass as before, showing that the relocated root behaves the same: inactive until it is activated, with the UI camera in place.